The asteroid-shooting test helper does not play the game. It picks the asteroid that carries (or lacks) the question's value and calls the bullet's hit callback directly. It never waits for the HUD to accept input, never turns the turret, never presses shoot, and never lets the laser fly. A broken turret, a misplaced asteroid or a dead shoot button would still pass. The test should drive the game the way a player does: rotate toward the chosen asteroid, fire, and confirm the laser actually meets that rock before the hit registers.

Today `Shoot` reads the `cachedQuestion` answer from `P326_Ui` and takes the first asteroid in `currentAsteroidsPtr` whose `answerId` matches or mismatches as asked. It then invokes `onHitAsteroid` on the `bullet` by hand. Everything between the input and the hit is skipped: the interactable gate, the rotate buttons, the turret's aim, the shoot button and the laser's flight. The test therefore says almost nothing about whether a player could make that shot.

I want the helper to act through input. First it waits until the UI's `interactable` is true. Then it measures the signed angle between `muzzlePoint.up` and the target rock's collider centre, and from its sign chooses `rotateLeftButtonCollider` or `rotateRightButtonCollider`. It points at that button off-centre, checks the button is what `UICamera` hovers, and holds the press until the aim is within 2 degrees, with a 5-second limit. After releasing, it asserts the shoot trigger is pressable, taps it, and waits for the laser to become active.

For the hit itself, I could wait for a physics trigger. Instead I step frame by frame and, each frame, test whether the laser collider's closest point to a rock's centre lies within that rock's x extent. The first rock that satisfies this is the one met. I assert that it is the aimed rock and then send `OnTriggerEnter` with it, the way the engine's contact would call the handler. The alternative the code invites, calling `onHitAsteroid` again, would bypass the bullet's own trigger handler. The loop stops if the laser deactivates, leaving `met` null so the assertion fails clearly instead of hanging.

All of this depends on the scene setup placing things sensibly. The gun sits below, the muzzle 100 units up the barrel, the laser parented to it with a sprite and hidden at first, and the asteroids on an arc within 50 degrees either side, spaced so one shot meets a single rock. The asteroid prefab's rock needs a `SphereCollider`. The shoot and rotate buttons need sprites and box colliders, with the rotate buttons' press and release wired to `OnPressRotateLeft`/`Right` and `OnReleaseRotateLeft`/`Right`. I still need to confirm the turret's real turn speed and limits keep the 2-degree target reachable within the time allowed. The test should pin down that the right button is hovered, the turret converges, shoot is pressable, and the first rock the laser overlaps is the aimed one, for both right and wrong answers.